Two grid bugs in World need fixing. First, the radius-based entity iterator returns units standing on the centre cell twice: once unconditionally and again as part of the first ring. The first pass also ignores the tag filter, so a tag-filtered search returns untagged units at the centre. Second, the no-troop-zone reference counting only activates a cell when its count reaches exactly 1. A zone added with weight above 1 never activates its cells, and removing more weight than was added drives the count negative, which throws off later additions. Both make gameplay queries and zone blocking unreliable.

In the entity search, when radiussq is positive the code adds m_gridData[x, y].Units to the list and yields every entry with no tag check. The ring loop then starts at d = 0. For that ring the top and bottom row loops both resolve to (x, y), so the centre units come out again, and this time they go through whatever filtering the ring code applies. Callers that count or act on the results therefore see the centre units at least twice, and untagged centre units leak through when tagtype is set.

My fix has two parts. I apply the same condition the rings use to the centre yield: tagtype == TagEnum.NULL or GetTagComponent().HasTag(tagtype). Then I start the ring loop at d = 1, since ring 0 is only the centre and that is already covered. I could instead drop the centre block and let ring 0 handle the centre, but ring 0 visits the cell through both row loops, so it would still produce duplicates. The rings still stop at radius - 1, so cells exactly radius away along an axis remain unreached. I am not changing that here. The radius-zero case still yields nothing, because the centre block is gated on 0 < radiussq and the loop does not run.

For SetNoTroopZoneInArea, the add path checks NoTroopZoneCount == 1 after adding weight. With weight 2 the count jumps from 0 to 2 and the check never passes. The remove path subtracts weight with no floor. I save the count before adding and activate the cell when that saved count was <= 0 and the new count is > 0. On removal I clamp the result with Math.Max(0, ...). The existing <= 0 check then handles the off transition, and the count can no longer go negative. I also update both doc comments so they match the new behaviour.

Tests should cover several cases. A tag-filtered search must not return an untagged unit on the centre cell. Each centre unit must appear exactly once. A weight-2 zone must activate its cells, adding the cell to m_activeNoTroopCells and setting the NoTroopZone code. Over-removal must leave the count at 0, after which a single weight-1 add reactivates the cell. It is also worth checking whether the off branch can remove an already-inactive cell from the active list twice. That still needs a look.